The networking client in Taxi.Networking has some needless noise. Three user-status parsing methods cast a value to UserModel when it is already of that type. The cancel-order method also stores the deserialized response in a temporary variable just to return it. Clean these up so the code reads clearly and analyzers stop flagging redundant casts. Behaviour must stay exactly the same.

Each of the three user-status methods deserializes the JSON into a Dictionary<string, UserModel> with JsonConvert. It then writes (UserModel)deserializeable["userStatus"]. The indexer already returns UserModel, so the cast is an identity conversion that does nothing. Dropping it changes nothing at runtime. If the key is missing, the indexer still throws KeyNotFoundException, and the surrounding catch of System.Exception handles it as before. A malformed payload still makes DeserializeObject throw inside the same try. In the cancel-order method, the local named serialized is only assigned and then returned, so returning the DeserializeObject<CancelOrderResponse> result directly is equivalent.

I'm not folding the three nearly identical user-status blocks into a shared helper here. That would be a bigger refactor, and I want this to stay purely cosmetic. Nothing else depends on these edits. The signatures, return types and exception handling are untouched. Any existing tests should pass unchanged. A useful one would check that a payload with a "userStatus" entry returns the model, and that a payload without it still falls into the catch path.